The L02 minimum and maximum limits of a variant can only be displayed, not typed in. Users need to enter these values directly, with either a comma or a dot as the decimal separator. Entries that are not numbers should be ignored. Each accepted edit must be saved to the variant and recorded as a change, the same as other attribute edits.

Right now L02Min and L02Max have only getters. They read the variant's "L02Limits" attribute and return its values as strings, so a two-way binding has nowhere to write. The fix is to add setters. Both setters share a helper that parses the text after turning commas into dots, using NumberStyles.Any and the invariant culture. When parsing succeeds and the variant has an "L02Limits" attribute, the helper takes the existing OverridedMagiQpd.L02Limits object (or a new one if the stored value isn't that type). A small lambda writes just the field being edited, and the helper stores the object back with SetValue. It then calls mainVM.CheckChanges.CheckAttributeChanges, unless change checking is disabled.

I'm using a delegate rather than two copies of the same code, which matches what the flow and pressure setters get in the other view model. The helper always raises NotifyPropertyChanged, even when the text doesn't parse, so the field snaps back to the stored value. If the variant has no L02Limits key, nothing is written. Tests should cover typing "1,5" and "1.5", rejecting "abc", and confirming the other limit stays unchanged.